Enemies misbehave when a weapon's slow freeze and the freeze power overlap. If a slow begins while the power has an enemy stopped, the enemy can stay stopped for good once both end. If a slow ends while the power is active, the enemy moves again during the power freeze and can keep a slowed speed afterwards. Enemies need the right speed whatever order the two start and end in. Separately, an enemy whose shot is already due when the wave pauses fires late after resuming. The flying-alien sound count also drifts out of step with the sounds actually playing.

Today the two freezes each save and restore `speed` on their own. `PowerFreeze` stores `speed` in `lastSpeedWhenFreezePower` and sets it to 0, and `PowerUnFreeze` writes it back. `Freeze` saves `speed` into `lastSpeed` on the first reference and slows `speed` in place, and `UnFreeze` writes `lastSpeed` back when the count reaches zero. Neither knows about the other. When a slow begins under a power freeze, `lastSpeed` is 0. The power then gives back full, unslowed speed while the slow is still running, and the later unfreeze sets `speed` to 0, leaving the enemy stuck. The reverse order is wrong too. A power freeze over a slow saves the slowed speed. If the slow ends first, it puts full speed into `speed` during the power freeze, so the enemy moves. When the power ends, it puts the slowed speed back for good.

The fix I want is to track whether the power freeze is active. While it is, the slow should act on the speed the power will hand back, not on the live `speed`. So `Freeze` saves and reduces `lastSpeedWhenFreezePower`, and `UnFreeze` restores into it. `speed` stays 0 until `PowerUnFreeze` clears the flag and restores. I also considered having the power freeze save `lastSpeed` directly, or adding a shared counter across both kinds. Either one would tie the two paths together more than needed. A single flag keeps the reference-counting contract of `Freeze` as it is, and only changes which value it works on. The fireRate handling stays exactly as it was, because the power freeze does not touch fireRate. The cases I need to cover are power then slow, where either one ends first, and slow then power, again where either one ends first. Overlapping slows still only act on the first reference.

On pause, the code turns an absolute `firingTime` into the time remaining only when `Time.time < firingTime`. A shot that is already due keeps its absolute past value, and on resume it is made absolute again by adding the current time. That pushes it far into the future. Dropping the guard lets the remaining time go zero or negative, so after resume the shot is still due. The weapon's pause handling has a like guard, `Time.time <= firingTime`, and is getting the same fix.

For sound, the stop path decrements `flyingAliensSoundCnt`, then stops and destroys the pooled audio object but keeps the reference. A later stop could act on a pooled object that has been reused elsewhere, and decrement the count again. So I clear the reference after destroying it. The coroutine that plays the flying sound after waiting never increments the count that the stop path decrements. I add the increment there. I still need to check that `PlayFlyingEnemySound` does not already increment, so the count is not bumped twice.

Tests should cover all four freeze orderings with a known speed. Speed 50 with a 0.4 slow should come to 30, be 0 while the power is active, and end at 50 once both are released. A pause at a time past `firingTime` should let the enemy fire right after resume. Starting and stopping the flying sound should return the counter to where it began.